Saved times such as the daily bonus date, the energy heal time and the request send times are written in the device's region format. When the player changes region, the next launch misreads or rejects them. That breaks bonuses, energy healing and request tracking. The saved times should read back correctly whatever the region is.

Right now Save in DailyBonuses writes GetLastBonusDate().ToString(), which uses the current culture's format. Load then reads it back with DateTime.Parse, also in the current culture. The comment even says the date is parsed in the current culture, matching how Save writes it with ToString(). If the culture changes between saving and loading, for example ko-KR to en-US, the string can fail to parse or parse to the wrong date. EnergyManager and RequestManager do the same.

I'll write the round-trip "o" format with InvariantCulture. I'll leave the load side as plain DateTime.Parse. It reads the ISO round-trip form in any culture, and it still accepts strings saved earlier in the current culture's form, so existing saves keep loading as long as the region hasn't changed yet. Switching the read to ParseExact would break those old saves. I'll update the comments in all three classes.

A test should save in ko-KR, reload in en-US, and check:
- the bonus count and index,
- the energy value and remaining heal seconds,
- that the pending request is still recognised.